The LOG worksheet function gives wrong results for some inputs. A number of zero comes back as negative infinity instead of #NUM!. A base of zero or below, or a base of 1, is not reported as an error either. It should return the same error values Excel does.

Today the function converts the argument to a double, textY. It rejects only textY < 0, with #NUM!, and then returns Math.Log(textY) / Math.Log(logbase). So a zero argument makes Math.Log return negative infinity, and that value reaches the cell. The base is never checked. A base of 1 makes the divisor Math.Log(1) equal 0, so the result is infinity or NaN, not #DIV/0!. A zero or negative base also gives a meaningless value, not #NUM!.

I'll change the guard to reject textY <= 0 or logbase <= 0 with ErrNum, then return ErrDiv0 when logbase == 1. The order matters, because #NUM! should win when both the number and the base are bad. I still need to check that logbase has already been validated and converted above this point, and what its default is when omitted. Tests should pin down LOG(0), LOG(-1), LOG(5,0), LOG(5,-2), LOG(5,1) and LOG(0,1), plus a normal case such as LOG(100,10).